The range tests still include a check that a PuAddress lists its cells row by row with their values. That check, like several helper, shape and context-menu tests elsewhere, ties the suite to code that should no longer be covered. It should be dropped so the suite exercises only what remains.

Right now the range test class has one test that does more than the others. It fills a 3×3 block from A1 through ExcelFixture and builds a PuAddress over B2:C3 on the active sheet. It then asserts the quoted address "'Sheet1'!B2:C3", a count of four cells, the column and row of the second cell, the value 20.0 at column 2, row 3, and that the "n/a" cell has no double value. The neighbouring tests only parse strings through PuRange.Create and do not need Excel.

I am removing the PuAddress test outright instead of rewriting it. The same trimming happens in the other test files. The manager tests for linked pictures, shape grouping and the empty-range lookup go. So do the helper tests for column letters and percentage formatting, and the localized argument description test. The action manager test now targets RibbonConstantsExcel and OfficeActionManagerExcel instead of a custom context-menu subclass. After removing the test, this file's using directives still need a look in case any of them are now unused. What has to hold is that the remaining PuRange tests, such as the "C9" parse to (3, 9, 1, 1), keep compiling and passing unchanged.